When two drops are alive at once and both hit the right red-eye spot, only one hit registers, so the spot's fade is lost for the others. Every drop that hits a spot should reduce its alpha, however many are in flight, so the game progresses correctly.

Today selfDestruct copies each spot's material colour into color1 and color2 once, in Start. On a hit it subtracts 0.33 from that cached copy's alpha and writes it back to the spot. Color is a struct, so each drop holds its own snapshot. Two drops that started with the same alpha both write the same decremented value, and the second hit effectively overwrites the first. The fix is to re-read col.renderer.material.color right before decrementing on each hit, for both the left and the right spot. That way every hit builds on the spot's current alpha. The Start copies can probably stay, but the comment there needs updating so it no longer claims the copies are taken once.

The existing test already presses the right spot down to 0.67 while the left is at 0.01. I'll extend it. It spawns two drops, each with a Collider2D and selfDestruct, at the right spot's position and runs a single frame. It then asserts the spot drops to 0.01, meaning both hits counted, rather than stopping at 0.34.